Operations declared by plugins that are registered directly with the host, rather than loaded from disk, are missing from the list of manifest operations. Listings and the action catalog should show the operations of every plugin the host runs, loaded or registered.

PluginManifestOps currently walks loader.GetLoadedPlugins(). For each plugin it reads loader.GetManifest(plugin.Name)?.OperationCategories and yields one (name, operation) pair per non-blank entry. Plugins registered manually through the host, which keeps them in _manualPlugins, never appear in the loader's loaded set, so their operations are silently dropped. The fix is to take IPluginHost instead and iterate host.GetPlugins(). GetPlugins probably covers both loaded and registered plugins, though I should confirm that. Manifests still come from host.Loader.GetManifest. I could merge the loader list with a separate registry list here, but the host already knows the whole set, and building the union in two places invites drift.

Edge case: a registered plugin's manifest may only be resolved at its first dispatch, which would leave GetManifest null and yield nothing. So registration in PluginHost should call ResolveManifestFallback when no manifest exists yet. A test should register a plugin with declared OperationCategories and check that All() returns its pairs right away, and that blank entries are still skipped.